When the GARVIDEX driver's OpenDevice gets an alias whose text after the last underscore is not a valid serial number, it throws a parse exception instead of reporting failure. That is garbage text, or a number out of range for the serial type. Callers expect an unknown or malformed alias to simply fail to open, the same as any other unknown device. The About box also refers to a message-box button type that does not build.

Right now OpenDevice takes the text after the last underscore and runs uint.Parse on it. The comment already admits that a non-numeric or out-of-range suffix throws before the try block, so the caller gets an exception and not a false result. I want a bad suffix to end up on the ordinary failure path. I'll use uint.TryParse and ignore its return value. On failure nId becomes 0. No camera has serial 0, so the lookup and open that follow fail the same way they do for any unknown alias.

I could check the TryParse result and return false early. Letting 0 flow through keeps a single failure path, though, and the out parameter and any error state still probably get set the usual way. That is worth a look. An alias with no underscore is still parsed whole, because LastIndexOf returns -1. The dispose check still throws first. I'll update the comment to match. Separately, the About box passes SelviNex.OK, which should be MessageBoxButtons.OK, the same fix as elsewhere. A test should open aliases like "A_B_xyz" and one with an overflowing number, and expect false rather than an exception.